Other code now refers to the popup menu items and the job type values by longer, prefixed names, such as PopupMenuItem_Edit for the rename item and Type_SelectJob for the current job. Those names do not resolve against the existing enums. They need to work as aliases, and every existing name and its underlying value must stay the same.

The popup menu enum in this file lists New, Detail, JobRename, Delete, ReferenceJob and Backup. Type has CurrentJob and ControlJob. Callers now use names like PopupMenuItem_Edit for JobRename, PopupMenuItem_SelectJob for ReferenceJob, Type_SelectJob for CurrentJob and Type_ControlJob for ControlJob. Renaming the members would break the code that still uses the old names, and their numeric values probably matter wherever they are stored or compared. So I'll add each new name as an alias set equal to the existing member: PopupMenuItem_New, PopupMenuItem_Detail, PopupMenuItem_Edit, PopupMenuItem_Delete, PopupMenuItem_SelectJob and PopupMenuItem_Backup, then Type_SelectJob and Type_ControlJob. The other file's menu enum gets ShowDetail = Detail in the same way.

One edge case: an alias shares its value with the original, so Enum.ToString or GetName may return either name. Any code that shows or saves enum names still needs a look. A test should check that each alias equals its original member and that the original members keep their values.